The unlink operation in the Exchange operations code still reads and writes msExchRemoteRecipientType through the old ADSI_RECIPIENT_PROPERTIES holder. Other Exchange code is moving to shared names. This file should do the same so the attribute name is defined in one place and cannot drift.

Right now the unlink path looks up msExchRemoteRecipientType on unlinkTarget through AdmExchangeHelper.GetLargeIntegerValue. It only adjusts the value for recipients already flagged as unlinked. When the user-proxy or mailbox flag is missing, it wraps the value in an AdsLargeInteger, calls Put, and then calls SetInfo before base.Execute runs. Both the read and the write name the attribute through ADSI_RECIPIENT_PROPERTIES.msExchRemoteRecipientType. The sibling Exchange files are already being moved to consolidated types, so I am switching both references to Ldap.AttributeNames.MsExchRemoteRecipientType.

The read and the write must use the same constant. If only one of them moves, a mismatch could make the value read differ from the one written. I still need to confirm that the new constant resolves to the same LDAP attribute string, case included, so the logic stays the same. A test should check that an unlinked recipient missing either flag gets the flags set and saved, and that recipients in any other state keep the value they already had.